When a new card draw starts while a previous draw animation is still running, the earlier draw is simply cut off. Cards from the interrupted draw can stay hidden in the hand, and the caller's completion callback for that draw may never run, so whatever was waiting on it (turn flow, UI unlock, follow-up effects) stalls. We want an interrupted draw to leave the hand in a consistent state: every card from the cancelled draw should be visible, and its end callback should still fire exactly once, unless it has already been passed on to an effect.

Right now `DrawCards` calls `StopCoroutine(m_DrawCoroutine)` whenever a draw is already running and starts a fresh `DrawCardOrder`. The existing comment already admits the consequence: the cancelled run's `end` may never fire and its cards can stay hidden. `DrawCardOrder` hands `end` to the last card's effect as `cbEnd`, and it calls `end()` itself only when the list is empty. So a stop partway through loses both the reveal of the remaining cards and the callback.

I plan to keep two fields tracking the running draw: the list and the end callback that has not been handed off yet. `DrawCardOrder` stores both at start. It clears the pending end as soon as it gives `end` to the last card's effect, or right before calling it directly in the empty-list case, and it clears the list when it finishes. A new helper, called right after `StopCoroutine`, looks up each card of the interrupted list through `m_hands.GetCardFromCardIndex` by `Index`, skipping nulls because that lookup can fail. It calls `SetActive(true)` on each, then invokes the stored end. The callback goes into a local and the field is cleared before the call, so a callback that re-enters `DrawCards` cannot fire twice. The alternative, letting the old coroutine finish or queuing draws, would change the existing cancel-on-new-draw behaviour that callers probably depend on. Once `end` belongs to an effect, I leave it to that effect rather than risk a double call.

Edge cases: the helper should do nothing harmful when no draw was stored, so both fields are null-checked. Cards already shown are simply set active again. Tests should check that a draw interrupted before its last card's effect is set up ends with all its cards active and its end called once. They should also check that an interrupted draw whose end was already given to the effect does not get a second call, and that an uninterrupted draw still calls end exactly once.